When a user renames the OPC UA client's configuration data block, compiles, and then deletes it, the next client compile should recreate the block under the name it had at the last compile, "Line config" here, not the default name. The recreated block must stay tied to the client by its configuration GUID, so the user's chosen name survives a delete-and-rebuild.

The test flow is: load part006.project.xml, rename "Client from V15_Configuration" to "Line config", compile the client, delete "Line config", and compile again. Today the client compile probably regenerates a missing configuration block from the interface name plus a "_Configuration" suffix. That would bring back "Client from V15_Configuration" and lose the user's name. The fix is probably to remember the configuration block's name at each successful compile, in some per-client state. When the compile finds no block whose OpcUaConfigurationGuid matches the client, it should reuse that remembered name. Inferring the name from the data block, or from the block that shares the client's GUID, would not work once the configuration block itself is gone. Where that state lives still needs a look.

The test should pin down the end state. Under PLC_1 there should be exactly two DataBlocks whose OpcUaConfigurationGuid equals the client's Guid: "Client from V15_Data", still untouched, and the recreated "Line config", in that order. There should be no leftover default-named block and no duplicate.